The slider track texture code hardcodes 128 as the texture width in several places, while the buffer and loop already use TEX_WIDTH. If TEX_WIDTH ever differs from 128, gradient sampling and anti-aliasing width come out wrong. All calculations should follow the actual texture width.

In this renderer, CreateTexture sets aa_width to 1.0f / 128.0f. The gradient loop allocates TEX_WIDTH * 4 bytes and iterates i up to TEX_WIDTH, but samples SampleGradient at (i + 0.5f) / 128. That sample point is only correct because TEX_WIDTH is probably 128 today. With any other width, texel centers would no longer map onto [0,1], so the gradient would be stretched or clipped, and the anti-aliasing band would stop being one texel wide. The fix is to divide by TEX_WIDTH in both places, so each texel centre and the AA width stay tied to the real width.

The other slider renderers have the same literals. One derives aa_width from DefaultRadius, clamped between 1.5/128 and 8/128. Another uses 1/128 in its CreateTexture. Both should switch to TEX_WIDTH too. I would rather do this than change the width to a new literal, since a single constant cannot drift out of step. TEX_WIDTH is an integer used as a float divisor. This is fine here because the numerators are floats. A test should check that, at the current width, output bytes stay identical, and that sample positions span (0,1) symmetrically for another width.